The main form keeps the arguments of the most recent tree-node click in a public member named just `e`. Many grid and edit forms across the client read it as `Program.frmMainObj.e.Node`, `.X` and `.Y`. Next to ordinary event-handler parameters and locals that are also called `e`, it is hard to tell which object a line refers to, and easy to mix them up. The member should get a name that says it is the last click on the main tree. Every form that reads it should be updated, with no change in behaviour.

Today the status-maps grid finds its target node through `Program.frmMainObj.e.Node`. It uses that node when updating a row: the matching child's text is refreshed through `entityLocation.GetInitLocation`, and then `UpdateRootNode` runs. On insert, the node supplies the parent map ID. On delete, the child is removed by its `tDesc`. It also decides whether "InsertRow" is enabled: the node's `Level` must be below `GetMaxEntities() + 1` and it must have fewer than 128 children. Other forms use the same member in the same way. They index `MainTree.accessGroupsNode.Nodes` or `MainTree.vehicleAccessGroupNode.Nodes` by `e.Node.Index`. They also take a path with `GetPathByNode` before `GetEntities` rebuilds the tree, then replay a left click through `tvwMain_NodeMouseClick` using `e.X` and `e.Y`.

The trouble is the name. In the insert method here, a local is declared as `var e = Program.frmMainObj.e.Node`, so one `e` is a TreeNode and the other is the form's stored event args. In the vehicle-groups code, a new `TreeNodeMouseClickEventArgs e` is built from `Program.frmMainObj.e.X`. Reading such lines means stopping to work out which `e` is meant. Inside frmMain itself, the field probably sits beside handler parameters of the same name, which is worse still.

I will rename the member to something descriptive and leave everything else alone. I considered switching readers to `tvwMain.SelectedNode`, but that is not equivalent. The stored args record the clicked node, which may differ from the selected one, for example after a right click. The stored args also carry the X/Y that the replay code reuses. Replacing those would change behaviour, and that is outside this task. Wrapping the field in a property or passing the node into each grid would also touch many constructors for no gain here. A straight rename keeps every reference pointing at the same object.

Since the member is public and read from many forms, every reference has to move together or the client will not compile. That includes the declaration and the assignment in frmMain's node-click handler, which I still need to look at. It also covers the access-group, access-area, vehicle-group and camera-TZ forms, and any other reader a project-wide search turns up. I will update the class summary comment in this file so it names the new member. The local `var e` in the insert path can stay, because it no longer hides a second `e`. I also need to check that nothing reaches the member by string name, such as reflection or designer code. That is probably not the case, but it needs a look.

There is no new logic to test, so the checks are mainly that the build succeeds and behaviour is unchanged. After clicking a status-map node, update should rename the right child and refresh the root. Insert should set `ParentMapID` from that node. Delete should remove the child with the matching description. "InsertRow" should still turn off once the node reaches the level or child-count limit. In the access-area and vehicle-group flows, the replayed click after `GetEntities` should still land on the same path.